In the "Me" dashboard, the Secretary area loses its completed tick whenever the publisher reports level flags a missing report on slot 1. That coupling is wrong, because the Secretary's completeness should rest on the Secretary's own missing-report check and not on the flag the publisher reports area uses. Today a single missing report clears both ticks, even in cases where the Secretary has nothing outstanding. The Secretary tick, and the related not-overdue check, should each reflect only the Secretary's own status.

There are two nested completeness chains in this view model. The first requires everything to be completed and produces the overall tick. The second is looser and lets an item pass if it is completed or not yet overdue. In both chains the Secretary step is gated by `!HasFieldServiceGroupMissingReportPerson1`. The comment says this is the same flag the publisher reports level uses, so a missing report on slot 1 clears the tick for both areas. That shared flag is the bug. The Secretary should be judged on `HasSecretaryMissingReportPerson1`, which the view model probably already exposes, since nothing else in this file changes. I still need to confirm it exists and is populated for the Secretary's scope.

My fix swaps the flag in both places. The strict chain and the overdue-tolerant chain have to stay consistent, or the dashboard could show "not overdue" while the completed tick uses different logic. I'm leaving the publisher reports level on `HasFieldServiceGroupMissingReportPerson1`. I'm also rewriting the comment so it states the split instead of the coupling. The other Secretary terms stay exactly as they are: `IsSecretaryFieldServiceGroupsCompleted`, `IsSecretaryContactInformationUpToDate`, and the CO visit checks.

Tests should cover four cases. First, when only the field-service-group flag is set, the Secretary still ticks in both chains. Second, when only the Secretary flag is set, the Secretary tick clears. Third, when `ShowSecretary` is false, neither flag matters. Fourth, the publisher reports level still reacts to its own flag. I also need to check where `HasSecretaryMissingReportPerson1` raises property-change notifications, so these computed properties refresh when that flag changes.